In ExclusiveLock, the private field that holds the bypass session's Guid is named as if it were a flag or the lock itself. In fact it stores a session ID, and that session may take over or release any unexpired exclusive lock. The name misleads anyone reading the GetLock and release checks that compare sessionId against it. Please give it a name that says it is a session identifier. Behaviour must stay exactly the same.

The class keeps a readonly nullable Guid, currently _bypassExclusiveLock, that the constructor sets from its bypassExclusiveLock parameter. It is used in two checks. In GetLock, an unexpired entry is reachable when lockInfo.SessionId equals sessionId or sessionId equals this field. In the release path, an ExclusiveLockException is thrown when neither of those is true. The doc comment already says it is a session ID and that no Guid compares equal to it when it is null. Only the name hides that. I'm renaming the field to _bypassSessionId so the comparisons read as session-to-session.

I'm leaving the constructor parameter name bypassExclusiveLock alone. Callers might pass it as a named argument, so changing it could break them. Only the private field changes, and that has no outside effect. The logic stays exactly as it is, including lifted-null equality: a null field never matches a real sessionId. Other references to the field inside this class still need a search, since they must be updated too or the build fails. Tests need no new cases. The existing ones should still pin down two things: the bypass session can take over and release another session's lock, and with no bypass configured every non-owner gets the "locked until" exception.